Our UI screens reach the event system in half a dozen different ways. The main menu casts itself to IEventTarget, other popups go through a static EventLoop class, a controller field, an EventBus property or an eventBus field. That makes screens hard to read side by side and hard to change together. Every window and popup should raise, enqueue and cancel events and run its loop through one shared route. What users see and how each button behaves must not change.

In this menu screen, every button listener except wishlist (garage, career, settings, discord, credits) raises its open-window event through `(this as IEventTarget).RaiseEvent`. Flow awaits a bare `RunLoop(eventLoop)` and calls `Hide(true)` once the loop ends. Other screens do the same work through `EventLoop.RaiseEvent`, `controller.RunLoop`, `EventBus.CancelLoop`, `eventBus.EnqueueEvent` and `controller.CancelLatestLoop`. Several of them also initialize with `Core.Insta.Init` while others use `Insta.Init`. I could keep the interface cast, since it already works here. But it is noisy and it does nothing for the other screens. So I am moving every screen onto one short shared accessor. I will keep each call's meaning: RaiseEvent stays RaiseEvent, EnqueueEvent stays EnqueueEvent, and CancelLoop and CancelLatestLoop keep their roles. No timing should shift.

This touches every popup and window that talks to the event system. That includes the tutorial team popup, photo viewer, achievements, welcome, endless code, change name, buy car and records popups, plus files beyond those. I will switch the `Core.Insta.Init` calls to `Insta.Init` at the same time. Whether the old routes can then be removed still needs a look. The accessor's short name is unclear and may deserve a comment. A test should check three things. Each menu button raises the same event type into the running loop. The garage button still opens on `presets[0]`. Flow only returns and hides the window after the loop is cancelled, for example by a GoBackEvent.